Several test classes each carry their own copy of the same login sequence: start the host, return to the login scene, send the barrack's login reply with a list of characters, then wait. Only the character's name and level differ between the copies. The login should be written once, so all test classes stay in step when the sequence changes.

Today ScreenTests.Login, SceneTests.Login and EntryTests.ToCreateScreen each call GameHost.Start, ChangeScene("Login") and Frames(30). Each then builds a successful PKS_BC_USER_LOGIN for account 7 "tester"; ScreenTests and SceneTests add one PKS_BC_CHARACTER_INFO per uid, and each replies and waits another 30 frames. GameHost.NewCharacterEntersTheTown opens with the same sequence, but with an empty character list. The copies differ only in charName and level ("Ivo" at 60, "Hero" at 1). I'll pull the sequence into GameHost as a login that takes a name, a level and the uids. NewCharacterEntersTheTown then calls it with no uids. The other choice is to keep the per-class helpers and share only the packet-building part, but that still repeats the scene reset. The comment about another test having left the login scene belongs with the shared code.

Edge cases: with no uids the name is never used, so EntryTests can pass null and 0. Once ScreenTests no longer builds the packet, it no longer needs its Barrack client using. The existing tests should behave as before: an account with no characters opens the create screen, and an account with one opens the barracks.